The follow-up tests for annotations, annotation tracking, academic history and average calculation do not open these screens the way a user does. They build the list-item and sub-menu view models by hand, with names typed into the test and even a student code ("99999999") that no user could ever pick. Because of this, a broken home menu, follow-up list, student profile or row sub-menu would go unnoticed. Each test should start from the home menu and pick a real student. Error cases should come from a real student who disappears from the data store before the final action.

Right now `AbrirAnotacion` creates a `ListadoSeguimientoItemViewModel` with `OpcionDetalle = "Anot"` and a name typed into the test, runs its command, and takes the last popup. The tracking test does the same with "Tracking", then builds `TrackingAnotacionesViewModel` directly for two more students. `Submenu<T>` creates a `SubMenuSeguimientoEstudiantesItemViewModel` itself. None of these paths touches the home menu, the follow-up list, the profile page or the row's sub-menu. The not-found cases also depend on a student code that is not in any list.

The follow-up tests already have a working route: `Open` taps Segui17 on the home menu and waits for the assigned students, `Row` finds a student's row, `Call` invokes a page handler, and `Profile` taps the row and waits for the profile cards. I plan to reuse these instead of writing a second copy, so they need to become internal. A small `Lista` helper will pop to root first, because some tests open several screens in a row and `Open` reads the home page's binding context from `t.Top`. On top of that, one helper opens the profile and runs the card command for a given `OpcionDetalle`, taken from `MainViewModel.SeguimientoOpciones.cardItemsProfile`. The expected card count is the size of the SeguimientoTipos table.

`Submenu<T>` will call `Onmenu_Clicked` with a `MenuItem` whose `CommandParameter` is the student's row. It then waits until `SubMenuSeguimientoEstudiantes` is on top and the wanted option is in `SubMenuSeguimiento.MenuOpc`, and only then taps it. The not-found average case now uses a real student, 20250005. If I removed that student from the store up front, the student would probably be missing from the list and the row could not be tapped. So I need an optional callback that runs after the option is found and just before the tap. The annotation error case works the same way: the page is opened for 20210001, the two validation messages are checked, and then that student's row is removed from Students before saving. The expected "Error al guardar el registro." and the kept title stay as they are.

Opening the popup goes through navigation now, so I can no longer read `PopupStack.Last()` right away. Instead I wait for the top popup to be an `AnotacionesPage`. The header label assertion ("Nueva Anotación Carlos Méndez Ruiz") stays. It now also checks that the name shown comes from the real data and not from a string in the test.

In the tracking test, the expected headers should come from the Anotaciones rows for 20210001, not from a fixed pair. The status, step state, extra data and code assertions stay. For the second student I will open 20220002's Tracking card and check that `IsVisible` comes on, that `DatosExtra` is null, and that the list is empty. The direct check on Lucía's single "Bienvenida" entry goes away, since that view model was never reached through the UI. I may need to look at whether another test still covers a student with one annotation.

For tidiness, a `Main` shortcut replaces the repeated `MainViewModel.GetInstance()` calls, and the `ProfileUsers` using can go once nothing builds those item types. The tests should pin down that each screen is reachable from the home menu for a real student. They should also check that the name and annotation data shown match the store, and that a student who vanishes between selection and action produces the existing error messages ("Error al guardar el registro.", "Estudiante no encontrado") with nothing written.